Across the web-forms pages, control values that are already strings get an extra ToString() call. Examples are TextBox.Text, DropDownList.SelectedValue and SelectedItem.Text. This adds noise and makes readers wonder whether a conversion is actually needed. Clean this up in the fee-due/advance receipt page and the related pages. Keep every parameter, condition and redirect behaving exactly as it does now.

In the insert and update handlers of Masters_FeeDueAdv, the hashtable gets AdmissionID.Text.ToString() and ddlPaymentType.SelectedValue.ToString(). The report redirect builds its query string with txtFromDate.Text.ToString(). Text and SelectedValue are already string properties, so ToString() on them returns the same string. The call changes nothing except in one case: if either property were ever null, ToString() would throw a NullReferenceException, while passing the property directly would hand null to Add or the concatenation. I expect both properties to return empty strings rather than null, so dropping the call should be a pure no-op. I'm removing the redundant call rather than introducing a helper or cast, because the value is already the right type.

The same pattern appears in the payment voucher, support and event pages, so I'm applying the same cleanup there. The rule is narrow: keep any real operation that follows, such as Trim() or Replace. In the payment voucher page I keep ToString() on SelectedItem, because that is a ListItem, not a string. One case in the event page needs care: the update's Question value currently has no Trim(), and it should stay untrimmed. There is no new behaviour to test. A quick regression pass is enough: insert and update a receipt with cash and non-cash payment types, check that the stored AdmissionID and Paymentmode are unchanged, and confirm the voucher report URL still carries the same date text.